The order form has two problems. An order's date is saved together with the time the picker happens to hold, when only the day should be stored. The SMS button also sends a request to the gateway even when the client's phone field is empty or blank. Orders should store the bare date. Without a phone number the user should get a warning and no SMS should go out.

When saving, the form copies dateTimePickerDate.Value straight into o.date. The picker's Value carries a time of day, so orders end up with arbitrary times attached. Date comparisons against those orders can then go wrong. Taking .Date keeps only the day, which matches what the field means. Changing the picker's format wouldn't help, because Value still holds a time.

buttonSms_Click builds the request with SmsRequest from the trimmed phone text and sends it even if that text is empty. The gateway would get a request with no number at all. I'll check the trimmed phone first and stop early with a warning captioned "SMS". Checking before SmsRequest means a blank number never reaches the query building, and that is also why I'm not putting the check inside SmsRequest itself. A phone of only spaces counts as empty.

The SMS test should set the phone to a blank string and click the button. It should then assert that the "SMS" warning appeared and that the local listener received nothing. After that it should set a real number and confirm the message arrives.